In ChoreographyHub, the public field holding the MenuBinder that is built from editorHost.PasteCues is named `overlay`. The name says nothing about pasting, so anyone wiring up the paste menu or reading the cue-update code has to trace the constructor to learn what it does. The field should be named after its paste role, and every place that uses it should be updated to match.

The hub builds one MenuBinder in its constructor from editorHost.PasteCues and stores it in a public readonly field called `overlay`. When the cue set changes, it forwards cues to it through SetCues, next to the other commands such as deleteCommand, selectAllCommand and changeEffectCommand. Those neighbours are all named after what they do, but `overlay` hints at a visual layer. The name misleads readers, and the fix is simply a clear name. I'm going with `pasteBinder`, because it says both the purpose (paste) and the type (binder).

Behaviour does not change. Only the identifier changes: the constructor argument and the SetCues call stay exactly as they are. The field is public, so other files that read `hub.overlay`, most likely menu or keybinding setup, have to be renamed too, or the build breaks. I'll search the whole project for every access. Reflection or string-based lookups of the name would not show up as compile errors, so I should check for those as well. No new test is really needed; compiling the project and checking that paste still works after a selection change is enough.